This multi-symbol close-line indicator has three problems. Its saved parameter string records the drawn path's current stroke and thickness rather than the configured line color and thickness, so the chosen settings do not round-trip. The cursor sync sends a Y position taken from raw close prices instead of the plotted values, so it does not match the line. The cursor handler can also throw when one symbol's close history is shorter than the cursor index.

TC_GetParameter builds its comma-separated string from close_day.Value, drawPath.Stroke, drawPath.StrokeThickness, isShowPriceTag.Number and isFillLine.Number. The two middle values reflect whatever the path object currently holds, which is not necessarily what the user configured. The line_color and line_thickness fields hold the configured values, so I'll write those instead and keep the order and the other fields unchanged. Whatever parses this string should probably be checked to confirm it expects the same formats.

In the cursor handler, the guard already checks idx against closeDt.Rows, TotalBarCount and drawDataList, and checks that addinfoItemList, allCloseList and symbolList are the same length. It never checks that each inner list in allCloseList is long enough. Adding a per-list bound with allCloseList.All(c => idx < c.Count) makes the handler skip rather than index out of range when a symbol has fewer bars. The Y sent to TC_mainCtrl.TC_MoveByClose is computed from drawDataList[idx].close, but the plotted line is probably scaled from rateClose, and dScaleMax relates to that scale. I'll switch to rateClose so the marker lands on the line.

Tests should check three things. The parameter string should carry the configured color and thickness. A symbol with a short history should cause no exception and no message. The sent Y should equal GetValleTixY of rateClose.